When the security scale stays in an error state, the self-checkout should escalate to an attendant once the fault has persisted across several weight reads. It should not react to a single bad read. The expected rule is that the first two failed reads pass quietly and the third one requests assistance, exactly once. No test currently covers this escalation. A regression could therefore leave a customer stuck at a broken scale with no one called, or page staff on every transient glitch, and nobody would notice.

The existing tests in this class cover the controller level only. They put the lane's scale into `ScaleErrorCode.GeneralError` and spin until `controller.GetCurrentWeight()` throws a `SecurityScaleDeviceError` with the matching code. Nothing checks what `SecurityScaleService` does with those failures. The part that matters to a shopper is that repeated failures eventually fire `SecurityScaleStateTrigger.AssistanceRequired` on the lane context. That is the behaviour I want to pin down with a test.

I'll build a real `SecurityScaleService` on a real `WeighingController` over `lane.Monitor`, so the error comes through the same path as in production. The collaborators that don't matter here get fakes: the state machine, `LorleRelRegisterService` and `IEventService`. A plain `TaskExecutor` runs the work. There is a race to handle. If I call `GetCurrentWeight` right after setting the error code, the monitor may not have seen the fault yet, and the first read could succeed and throw off the count. So I'll subscribe to `lane.Monitor`, push each reported error into a `BlockingCollection`, and wait with `Scale.WaitFor` until `GeneralError` appears. The subscription is disposed before the reads start.

Each call goes through the service, which probably catches the device error itself, because the test expects no exception to reach it. After two calls `lane.Context.Fired` must be empty, which guards against escalating too early. After the third, `Fired` must hold exactly one entry whose trigger is `AssistanceRequired`. Using `Single` also catches a duplicate trigger. Only this test file needs to change. If it fails, the service's failure counting needs a look.